In the contact properties dialog, the on-time and off-time alarm labels carry a long "(minutes, 0 = off)" suffix. That is probably more than their fixed label width can show, so the text gets clipped. They should read cleanly within the existing layout.

Both labels, labelOnTimeAlarm and labelOffTimeAlarm, are 180 wide by 20 high. Their text is "On-time alarm (minutes, 0 = off):" and "Off-time alarm (minutes, 0 = off):". At the default font that probably runs past 180 pixels and gets cut off or collides with the numeric box beside it. I could widen the labels instead, but then the numericUpDown controls on these rows would have to shift, and possibly the dialog too. Trimming the text to "On-time alarm (minutes):" and "Off-time alarm (minutes):" keeps the geometry as it is.

The cost is losing the hint that zero disables the alarm. I still need to check that the numeric range allows 0 and that the meaning is conveyed somewhere, perhaps in a tooltip or help. Control names stay the same, so the test that drives numericUpDownOnTimeAlarm by name is unaffected. Only a visual check that the labels fit is needed.